The Browser enum is referenced under many inconsistent names across projects, such as EDGE_BROWSER, EDGEBROWSER, WebView2, Cefsharp_Wpf and HeadlessBrowser. The bookmark-capture view model should use the one agreed name for Edge. Without that, it drifts from the rest and fails to build once the enum is settled.

In the bookmark capture flow, the code checks bimodel.SelectedBrowser == Browser.EDGE_BROWSER in two places. The first check, when capture starts, attaches report_Capture_OnBrowserChanged. The second check, in the else branch, closes _window and detaches the handler. Elsewhere the same Edge value appears as EDGEBROWSER, WebView2, EDGEWEBVIEW and WPFEDGEBROWSER. The enum is being unified on EdgeBrowser, CefSharp and Headless, so EDGE_BROWSER probably will not resolve anymore.

The fix is a plain rename to Browser.EdgeBrowser at both sites, with the attach/detach logic kept as it is. I could add an alias member to the enum instead, but that would keep the naming mess alive, so renaming the references is better. Both checks need the same name, otherwise the handler could be attached and never detached. I still need to search the rest of the solution for any remaining old member names. A build plus a check that Edge capture still opens and then closes the window is enough to test it.